Two problems in the label designer. When a saved layout is loaded, the canvas keeps its old proportions, so a label with a different width-to-height ratio comes out stretched until the size boxes are edited again. Also, if saving fails, the user sees the error dialog and then a green "Salvat!" status anyway, which is misleading. Loaded layouts should keep their true proportions, and the status should report success only when the file was actually written.

When loading, the code assigns the deserialized object to `_layout` and then writes the size boxes with `_suppressPropertyEvents` set. That flag stops `LabelDimension_Changed` from rebuilding mid-load, but it also skips the canvas resize that handler normally does. So `LabelCanvas.Height` keeps whatever it had, and the X and Y scales drift apart. Clearing the suppression flag and letting the handler run would bring back the rebuild the comment warns about. I would rather set the height right after assigning `_layout`, using the same formula the handler uses: width divided by `LabelWidthMm`, times `LabelHeightMm`. That only works if the loaded width is non-zero. I should check whether loading guards against a zero or missing `LabelWidthMm`, because otherwise the height becomes infinity or NaN.

`SaveLayout` catches every exception and shows "Eroare la salvare", then returns normally, so `SaveLayout_Click` always goes on to show the green "Salvat!". I will make it return a bool and have the click handler return early on false. Other callers, for example on close, can ignore the result for now, but they probably deserve a look. Tests should check that a failing write leaves the status text untouched, and that loading a layout with a different aspect ratio gives the canvas matching proportions.